In SendCommand, the local holding the wrapped pipe name is called `pipeName1`. The name reads like a leftover and sits right next to the `pipeName` string parameter, so the two are easy to confuse. It should get a clear, descriptive name. Behaviour must not change.

SendCommand takes the raw `pipeName` string and wraps it once in a `PipePublicName`. That wrapped value is used twice: once in the `PipeLookup` that feeds `CommandSource`, and once as the only entry in `PipeNamesObserved` on the `PipeClientSettings` passed to `ServerInfoDataCache`. Because the local is named `pipeName1`, it reads like a numbered copy of the parameter rather than the typed public name built from it. That makes it easy to grab the string by mistake when editing this block.

I'll rename the local to `publicPipeName`, which matches its type, and update both places it is used. The object is still created once and shared, so the lookup and the observed-names list keep pointing at the same instance. The variable is local to this method, so nothing else has to change. The cancellation timeout and the logger wiring stay as they are. No new test is needed; the existing behaviour of sending a command to the named pipe should simply keep passing.